When a unit is selected, its modules appear only in the scrolling list. The grid tabs stay empty and do not show damage. Selecting a ship should place its module widgets on the grid, coloured by health, and keep them updated. Selecting something else should clear the old widgets.

Right now the method that rebuilds the module panel collects every child of modulesContent, destroys them, and instantiates one modulePanel per module of the selected unit. updateModulesInfo refreshes those list rows, for example the Power toggle, which is active only when the module can be disabled and is not destroyed. ModuleGrid already knows how to build its widgets into modulesPanels and how to recolour them, but nothing in the selection flow ever calls it. So the grid never fills in, and widgets from an earlier selection would never be removed.

I'll fold the grid into the same two paths rather than add a separate hook. When the panel is rebuilt, the children of every panel in ModuleGrid.modulesPanels join the remove list and are destroyed, then ModuleGrid.constructModules runs with infoSelectedUnit.getClass(). updateModulesInfo ends by calling ModuleGrid.updateModules(infoSelectedUnit). The test should select the ship and expect the ArleighMk-41 widget at (80, 90), size (160, 60), fully green. After damage and a wait, the colour should be (0.50, 0.50, 0.00, 0.50). After selecting elsewhere, no grid line should remain. That last check depends on the clearing step.